Several Microsoft 365 integration test classes each keep their own copy of the same small helper that sends a Graph GET through the agent test harness and parses the JSON reply. The same is true of the task JSON templates and the checks for a task's final state. Because every copy has to be kept in step by hand, the test classes are drifting apart. The Exchange calendars tests should read Graph data through the one shared helper the other test classes use, and keep their behaviour unchanged.

Right now ExchangeCalendarsTests has a private static Get(path) that calls AgentRun.Graph with HttpMethod.Get, reads the content synchronously through .Result, and returns the RootElement of the parsed JsonDocument. The same two lines appear in the SharePoint and Teams backup tests and in TeamsRestoreFixture. I am moving that helper onto AgentRun as a static Get and removing the local copies, so this file has to follow. The behaviour should be identical. It is the same request and the same parse, only from a different place.

This file calls Get in three places. The first two are in Events(), which lists Adele's calendars and then the events in each calendar, keyed by subject. The third reads the attachments of the "Planning meeting" event. All three calls become AgentRun.Get, and nothing else in the test logic changes. I could keep the local helper and have it forward to AgentRun.Get, but the other classes are dropping their copies outright. A wrapper here would keep the duplication we are trying to remove, so I call AgentRun.Get directly.

Nothing here needs a new edge case. The JsonDocument is still never disposed, just as before, and the RootElement is still used after the parse. The risk is in the shared version: if AgentRun.Get ends up with a different signature or parses the reply differently, these assertions fail. I should check that the shared helper exists and matches. The existing calendar test is enough proof. It must still find the restored events by subject and read agenda.txt with its "1. Goals\n2. Budget" content unchanged.